The comment explaining how the mouse wheel changes a layer's signed height in Part3DView has a confused worked example. It asks itself a question mid-sentence ("? No:") and then corrects itself. The example should read cleanly so the wheel-crosses-zero behaviour is easy to follow.

The wheel handler builds signedH from the current layer. A cut counts as negative height, and a step is added or subtracted depending on e.Delta. Cut is then set from the sign, and Height from the absolute value, floored at 0.1. The logic is fine. The trouble is the example in the comment: it writes "−0.5 + (−1)? No: −0.5 − 1", which reads like a thinking-aloud draft. I'll rewrite it as one plain statement. A 0.5-deep cut wheeled down by 1 gives −1.5, a deeper cut. Wheeled up by 1 it gives +0.5, a 0.5 mm boss. Both results match the arithmetic in the code.

No behaviour changes, so no test needs to change for this. An existing or new test could still pin down both cases: the deeper cut, and the flip to a boss. A related doc comment elsewhere in Part3DView wrongly says "Transformation-layer", while the check it describes tests SketchLayer.Construction. I'm fixing that wording alongside this.